The hex grid code for the station carries misspelled and cryptic names. The cybernetic centre's window field is spelled "cyrebnetic". The building image on each hex is a serialized field named just `s`. The engineer's method is `DeletePointOfinterest`, with a lowercase "i". Localization lookups are also wrapped in `(string)` casts that add nothing. All of this makes the code hard to read and search. I want clear, correctly spelled names and no needless casts, with behaviour unchanged. That includes the code that wires these fields up by name.

In the hex holder, three public Window fields hold what each hex opens: targetWindow, prodWindow and the misspelled cyrebneticWindow. When a hex is a cybernetic centre, its button listener passes that field to WindowController.instance.OpenWindowWithAnimation. The sprite of the building on the hex sits in a private serialized Image named `s`. It is used throughout: set from _hex.sprite on init, tinted fully opaque or alpha 180 depending on construction state, cleared on delete, and given its raycastTarget toggled while a hex is being moved. The engineer is released through DeletePointOfinterest in two places, on finishing a build and on cancelling one. Neither name is something I want to keep.

The fix is a straight rename with no logic change. cyrebneticWindow becomes cyberneticWindow in the holder. The grid builder has the same field, with its Russian comment about the cybernetic centre, and copies it onto each new holder when it instantiates a hex, so it has to follow. I rename `s` to buildingImage, because that is what it is; the child object it points at is already called "building". The engineer method becomes DeletePointOfInterest, and both call sites in the holder follow it.

The rename matters because `s` and the window field are wired by string, not only by reference. The scene-construction code sets the image with Set(hex, "s", ...) and assigns grid.cyrebneticWindow directly. Both must change together with the fields, or the hex would end up with a null image and every tint and sprite assignment would throw. Any prefab or scene asset that serialized these fields under the old names probably needs a look as well. Unity matches serialized data by field name, so an asset-backed reference could silently drop to null. The only alternative I see is keeping the old serialized name through a FormerlySerializedAs attribute. Since the builder code creates these objects and passes names as strings, updating those strings seems the cleaner choice.

While I'm in these files I also drop the `(string)` casts on DontDestroy.localization[...][DBParser.lang] lookups. They sit in the upgrade button text here, and in the grid builder, build helper and station manager. The removal only compiles cleanly and keeps meaning if the indexer already yields a string, which it probably does. I need to confirm that before removing them, because a cast that once narrowed an object would now change overload resolution or fail to compile. Similar noise goes elsewhere: the `(int)` around an integer division in FormatFloatToTime, and a `(Vector2)` on moveTarget in the engineer's Lerp. That last one I need to check is already a Vector2, or whatever the removal relies on. Nearby, vague names like `pla` and the `there` parameter get descriptive replacements, and the grid's call into its informer now goes through SetTime.

I want to keep the edge cases exactly as they are. The alpha values of 255 and 180, the yellow and green hex colours, and the order in which raycastTarget is restored on the darker overlay and on the building image should all stay put. The catch for NullReferenceException around the engineer call in the finish path stays, as does the null check before releasing the engineer on cancel.

For testing, I would want a check that a freshly built hex has a non-null buildingImage and that the grid's cyberneticWindow reaches each holder. Clicking a cybernetic centre's button should open that window. Starting, finishing and cancelling a build should leave the image at the expected colours and free the engineer. Localized labels should render the same text as before.